The file and settings steps of this update are gated on pnuc278, a name that says nothing about what it checks. They should plainly run only on in-house installations, using the same cloud check apupd109 calls, so the gating reads correctly and stays consistent elsewhere.

Right now, after S171, the routine runs S121 and the following file and settings steps only when pnuc278's executeUdp returns false. The comment only restates that logic. pnuc278 is pnuc324 under another name, and pnuc324 is the cloud check that apupd109 calls in the same form. So the real meaning is "run only when not on cloud", and the alias hides it. I'll call pnuc324 directly with the same negation and reword the comment to say in-house installation. Keeping the alias and adding a comment would leave two names for one check. The related commercial-models guard in another program, which is the positive cloud case around pnuc293, gets the same substitution. Other callers of pnuc278 probably need the same look.

Behaviour should not change. The column, sync-date and report steps before the guard still always run, and the returnInSub early exits stay as they are. A test should pin this down. With pnuc324 returning false, S121 and the rest of the block run. With it returning true, they are skipped, and in both cases the earlier steps still run.